When an ingredient cost import fails while the XSL transform is being loaded or applied, the thread stays in the invariant culture. Later formatting and parsing on that thread then behave differently from the user's locale. The original culture should come back whether the import succeeds or fails.

At the moment, the import saves CurrentThread.CurrentCulture into oldCultureInfo and switches the thread to InvariantCulture so the XSL transform reads numbers the same way on every machine locale. It then builds a TypedDataSetXSLTransformer, loads the resource stream and calls TransformFile on importFileName. The old culture is only put back after TransformFile returns. If Load or TransformFile throws, for example on a malformed file, the restore never runs, and the existing comment already says the thread keeps the invariant culture in that case.

I'll put the transformer setup, Load and TransformFile inside a try and move the restore into a finally. ingredientCostDs then has to be declared before the try so the code after it, which handles user-group price rows, can still use it. Catching the exception and rethrowing would also work, but finally is simpler and keeps the original exception intact. The stale comment needs rewording. A test should make TransformFile or Load throw and then check that the thread's culture equals the culture it had before the call.